Three setup dialogs in the controller detail view validate against the wrong units. The temperature setpoint dialog only accepts whole degrees from -300 to 700, but it should take tenths of a degree, from -30.0 to 70.0 ℃. The high-pressure and low-pressure alarm dialogs build their allowed ranges from raw register values, which are in tenths of a bar, as if they were already in bar. The HP alarm's lower bound is also missing from the actual check. Users are either blocked from valid values or allowed to set values the controller does not expect. The dialogs should show and enforce correct bar and ℃ ranges.

Right now btnSetupTemp_Click calls SetupControllerValue for register 203 with a scale of 1 and limits of -300 to 700. The register is really stored in tenths of a degree. So the scale should be 10 and the user-facing limits -30.0 to 70.0, with the range text updated to match. I keep the same helper and register, and change only the scale, the text and the limits.

The two pressure alarms depend on each other. The HP alarm, written to register 235, must be at least 1 bar above the LP alarm. The LP alarm, register 236, must be at least 1 bar below the HP alarm. Both dialogs already use scale 10, so the limits they pass are in bar. But they read controller.recent_data[36] and recent_data[35] raw, and those hold tenths of a bar. So I multiply by 0.1 before adding or subtracting the 1.0 bar margin.

HP has a second problem. Its range text mentions the LP-based lower bound, but the call passes a fixed 1.0 as the minimum, so the cross-check is never enforced. I pass the computed value, recent_data[36] * 0.1 + 1.0, as the minimum. I also format it with F1 so a value like 3.5 displays cleanly and doesn't show floating-point noise. The upper bound stays at the fixed 36.0, and LP's lower bound stays at -1.0.

One edge case: if the stored HP is below 0 bar, the LP upper limit falls under -1.0 and the range becomes empty. I'm not changing that here. It's probably worth checking how SetupControllerValue handles min greater than max.

Tests should pin down a few things. Temperature should accept -30.0 and 70.0 and reject 70.1. A stored LP raw value of 20 should give an HP minimum of 3.0 bar. A stored HP raw value of 100 should give an LP maximum of 9.0 bar.